Several test classes each carry their own copy of the same helpers: capturing what the game writes to the console during a call, tapping a GUI entry and waiting, and playing the tutorial through to the level-up popup or to its end. The copies differ slightly in their waits, and output captured by the local helpers in the small tests is never added to the run's log. Move these into the shared play harness so every test captures output the same way, the log stays complete, and the tutorial walkthrough is defined once.

Right now the small tests have a private static Capture(Action) that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block and returns the text. The HUD tests have a near-identical Call(Play, Action) that appends the text to the Play's log instead of returning it, plus a Tap(Play, string) helper. Play itself has a private Capture(Func<string>) that writes the function's result into the writer and adds it to log. There are three copies of one idea, and they do not agree. The small tests' Capture returns text but never touches p.log, so whatever Engine.Frame or Engine.LoadScene prints there is missing from the run's record.

I'll make Play's capture public as Call(Action). It redirects the console, runs the action, restores the console, appends to log and also returns the captured text. Returning and appending together covers both existing uses. Run then becomes a Call whose body writes the concatenated Execute results through Console.Write, so Run's output and log still contain the command results. The constructor's HostSession creation also goes through Call, without the dummy empty-string return it needs today. I could keep the Func<string> form and wrap actions in it, but the callers mostly have Actions like Facebook.Show or assertion lambdas, so Action is the natural shape.

Tap moves onto Play with an optional wait that defaults to 1. The tutorial walkthrough goes there too, as ToLevelup and Tutored, which replace the BoxTests AfterTutorial and the EconomyTests ToLevelup. The two walkthroughs differ today: BoxTests waits 6 after each button from the card's close on, while EconomyTests uses shorter, tuned waits with an extra pause here and there. I'll keep the tuned sequence and fold its separate pauses into Tap's wait argument, so the transporter gets 5 and the following close gets 4. Tutored then adds the last close and tutor close and asserts Tutorial.isActive is false. That check stays in, so a walkthrough that no longer reaches the end fails loudly instead of quietly.

The edge cases to keep: the finally must always restore Console.Out, even when an assertion inside the action throws, as in the drop-zone test where Assert.Equal runs inside the capture. If that throws, log is not appended, which matches the current behaviour. Nested Calls are fine because each one saves and restores the previous writer. But an inner Call's text lands in log directly and not in the outer writer, so it is not appended twice. Run never calls Call from inside Call, so that does not happen today.

Then I update every call site in the small tests, HUD, box and economy tests, and delete the local helpers and the unused System.IO import. The existing asserts are the check: the "clicked on object" counts, the QualitySetter messages, the DropZone error and the OpenURL text must still be found in the returned string. The box tests must still start from box 1 active and empty after Tutored, and the HUD test must still find the "no popup for store" error in p.log.